When an existing student is loaded, "with whom the student lives" (per_con_quien_vive) is not read back into the object. It comes back unset, so saving the student again can overwrite the stored value. Loading should carry the stored value, and a test should cover it.

The ADO mapper that fills an Estudiante from the data reader already copies the birth province, canton and parish ids, the resident flag and the disability id. It never reads per_con_quien_vive into ViveConId, so the property keeps its default after a fetch. An update built from that object then probably writes that default back and loses whom the student lives with. The fix is one more Convert.ToInt32 on sdr.GetValue("per_con_quien_vive") next to the other nearby ids. A null column is the edge case. I should check whether Convert.ToInt32 on a DBNull fails, and how the other ids in the mapper deal with it.

For the test I'm adding to the existing search test. It sets per_con_quien_vive directly in tsga_persona for identification 1710034065, to the catalogue item SOLO under VIVECON. Then it fetches the student with GetEstudiante and asserts that ViveConId equals that item id. This pins the value to the column rather than to a default.